The garden minigame's gem purchases, such as buying extra moves when a board runs out, have no test. We want coverage showing that a purchase deducts gems when the player can afford it, and that otherwise no gems are taken and the missing-resources dialog opens.

The garden test class already drives a fresh game through GameHarness, skips the tutorial and plants a board via the PlantTheSeeds helper. Nothing in it checks SpecialBuyMovesEnd, which spends gems. A regression could go unnoticed there: charging the wrong amount, charging when the balance is too low, or failing to surface the shortage. I add a test rather than touching production code. It sets the gem Amount's RawCurrent directly to stage each case and reads Current afterwards.

With 25 gems, one buy should leave 15, so the price is 10. Then I drop the balance to 5. A second buy must leave it at exactly 5, with nothing partly deducted and no negative balance. MissingView.instance must then be active. Pinning the exact numbers keeps the price stable. If the 10-gem cost is meant to change, this test probably needs updating with it.